The data-access classes are full of `(object)` casts on values handed to `SqlHelper.createSqlParameter`, for example `pOwnerId.Equals(Guid.Empty) ? null : (object)pOwnerId`, or `(object)pVO.Value`. They make already long parameter-building lines harder to read and review. Casts like these are repeated across many data classes. The setting data class and its siblings should build their parameters without this noise. Behaviour must stay exactly the same: the same values are sent, the same values become null, and the same stored procedures are called.

Today every parameter in the setting methods (`FindSetting`, the two save paths that call `proc_T0091_SETTING_saveUnique` and `proc_T0091_SETTING_save`, and the path that reads `pVO.Id` back from the InputOutput parameter) wraps its value in `(object)`. There are two kinds of cast. Some sit on plain values such as `pVO.OwnerId`, `keyToDb(pVO.Key)` or `pVO.Value`. The value-taking parameter of `createSqlParameter` is probably `object`, so boxing happens there anyway and these casts do nothing. The others sit inside a conditional, such as `x.Equals(Guid.Empty) ? null : (object)x`. That cast used to be required, because `null` and `Guid` share no common type.

With target-typed conditional expressions, a conditional that has no natural type takes the type of its target. Here that target is the `object` parameter. So `cond ? null : vo.Id` compiles as is and boxes the Guid exactly as the explicit cast did. The conditionals on login names, `pLoginName.Equals("") ? null : pLoginName`, already have the natural type `string`, so they need no cast at all. This depends on the project building with a language version that supports target-typed conditionals, and I need to confirm that in the project settings before relying on it. If the version is older, the Guid conditionals stop compiling. That is loud, not silent, but I still want to know up front.

I could have used `DBNull.Value` in place of `null`, or added a small helper that turns `Guid.Empty` into null. Either would change what `createSqlParameter` receives, and the helper would add an API that nothing else needs. This is meant to be a readability pass with no change in behaviour, so I keep `null` and the existing empty-value checks and only drop the casts. The comments stay as they are: the one saying a key that `keyToDb` cannot map is sent as null, the InputOutput note, and the warning that a null `pLoginName` throws. All of them still describe the code.

The real risk is overload resolution. `createSqlParameter` has at least three shapes: name, type, value; name, direction, type, value; and name, type, size, value. If any of these has a variant that takes `string` or `Guid` in place of `object`, removing a cast could quietly bind to that variant and change the parameter's size or its handling of null. I need to list every overload in `SqlHelper` and check that each call still binds to the same one. The `50` size argument on `@CHANGEUSER_0001` keeps it on the sized overload, and the `ParameterDirection.InputOutput` argument on `@ID_0091` keeps that call on the direction overload, so `(Guid)parameters[0].Value` after the call is unaffected.

The same cleanup applies to the other data classes: the activity save, the questionnaire listing and save, and the audit-trail writers, which have the `Guid.Empty ? null : (object)x`, `Guid.Empty ? (object)null : x` and `DateTime.MinValue ? null : (object)x` forms. The DateTime cases behave the same way as the Guid ones. The mechanical edit should be identical across all of them so that no file keeps a mix of both styles.

For tests, the build succeeding is the first check. Beyond that, tests should pin down the parameter values. A `Guid.Empty` owner or id must produce a null value, and a non-empty one must produce the boxed Guid. An empty login name must become null, and a non-empty one must pass through unchanged. The key and value strings must be forwarded unchanged. After a save, `pVO.Id` must still be filled from the output parameter.